Every search against the directory service opens a fresh HTTP client and never releases it or the response. Repeated searches therefore leak connections and may eventually fail. Also, a search result can only be walked once: a second pass yields nothing. Searches should reuse connections cleanly, and a result should give its contacts on every pass.

Right now PostAccess and PostSearch each construct a new HttpClient on every call. Neither the client nor the HttpResponseMessage is ever disposed, so each token request and each search can leave a socket behind. I want both methods to go through one shared static `client` and wrap the response in a using block, so it is released once the body has been read as a string. The simple swap in PostSearch would be to keep adding the Authorization header to DefaultRequestHeaders. On a shared client that header would pile up on every call, and it would stick with whatever accessToken was current at the time. So I build an HttpRequestMessage, set the bearer header on that request only, and send it with SendAsync. PostAccess needs no header and keeps its empty JSON body.

Separately, the result enumerator's GetEnumerator returns itself without rewinding, so a second foreach starts at the end. Calling Reset there fixes that. The test should search once for "Meier", check the fax number, then walk the same result again and expect exactly one contact.